The highlightable object that forwards selection changes to the highlight manager tracks the last-seen selection state in a field with an unclear name. I want that state to have a readable name that matches the base class, so the select/deselect logic is easy to follow and maintain.

Today Update checks whether m_isSelected is true while the remembered flag is false. If so, it calls SelectObject on T_4679B25C.s_highlightManager when that manager is non-null, then stores the current selection. LateUpdate does the reverse: it calls DeselectObject and stores the flag. The logic is fine, but the remembered flag is called _177005F5E, and that name says nothing. The base class T_A8FCC1F5 declares a protected m_previousSelected for exactly this purpose, "the flag as last seen by the subclass's Update", so I point both methods at that field instead of keeping a separate, opaque one.

Behaviour stays identical. The flag is still recorded even when the manager is null, as it was before. Other subclasses of the base probably touch the same state, and any remaining references to the old name still need a look. A test should set the selection through UISelect and check two things: one SelectObject call on the rising edge, and one DeselectObject call on the falling edge, with no repeats across frames while the state holds.